The ad popup property in this iOS view controller is named `PHR`, which says nothing about what it holds and hides its purpose at every use. It should carry a name that matches its `AdPopup` type, so the banner and popup layout code reads plainly and is easier to maintain.

Right now the controller exposes an expression-bodied property `PHR` of type `AdPopup` that always returns null, since no ad service runs here. The subscription block guards on it being non-null and then wires `BannerView.AdReceived` to hide `layPopup`, set `layControllers.Frame` from `PopupFrame`, and move `dismissButton` so it sits centred on the banner's top edge. The name `PHR` is unclear, so I am renaming it to `AdPopup`, matching its type. C# allows a member to share its type's name. Inside this class, `AdPopup.BannerView` will resolve to the property, and the type still resolves in the declaration.

This is a pure rename with no change in behaviour. The null guard still skips the whole handler, because the property still returns null. I will rename the declaration and every use in the `AdReceived` handler together. Any other references in this class or in partial files probably need a check too, so that nothing still points at `PHR`. A build is the real test here. No runtime test changes, since the ad path stays unreachable.